Plain `Action` in our callback signatures is ambiguous. MasterInfo gets by with a file-local alias, but other classes like the login flow don't have one. We want every no-argument callback to clearly mean the system delegate, written the same way everywhere, so these files build reliably whatever else named `Action` is in scope.

MasterInfo declares `using Action = System.Action;` inside `Coma.Network`. That alias lets `Request_ReqTranscend` and `Request_TranscendStatDistribute` take a bare `Action callback = null`, while `Action<JObject> onResult` still resolves to the generic delegate. Other files in the `Coma` namespaces write bare `Action` with no alias. Those include `CheckUnconsumed`, `RequestEncryptionKey`, and the `OnError`/`OnFail` locals. So they probably depend on no other `Action` type being visible. Patching each file with its own alias would spread a hidden workaround. Writing `System.Action` at each use says exactly what is meant, so I drop the alias here and qualify every use.

Only the non-generic uses change. `Action<JObject>` stays as it is, and I still need to check that it resolves to `System.Action<T>` in each file. Nothing about behaviour changes. Callbacks keep their null default and their null checks, and requests are sent the same way. The real check is that everything compiles. A test of these methods should confirm that a null callback is tolerated and that a given callback still runs on result.